Applying a body, tyre or decal colour in the car upgrade screen looks up the Renderer on the assigned object every time. The references should point straight at the renderers, so a wrong assignment shows up when wiring the scene, not as a null error mid-purchase.

Right now each apply path ends by calling GetComponent<Renderer>() on meshBody, meshTyre or meshDecal and then setting sharedMaterial.mainTexture from textures or decals. That means the fields only hold something loosely typed. If the assigned object has no Renderer, the failure only appears at runtime when the player buys a colour. I want the three references typed as Renderer, so the inspector only accepts objects that have one and the apply lines read sharedMaterial directly. Caching the lookup in Awake would also skip the repeated calls, but the field would stay loosely typed and the misassignment risk would remain. This matches the Accept field in the vehicle menu, which now holds the Button itself.

Changing the field type probably drops the existing serialized links on the car prefabs or scenes, so those need to be reassigned and checked. The early-return guards before each assignment are unchanged, and sharedMaterial still affects every renderer sharing that material. A test should confirm that each apply sets the expected texture index on the shared material, and that the guarded cases still leave it untouched.